The planning control keeps its bar objects (balkenObjekte) in an untyped collection. Every hit test in mouse handling, tooltip lookup and selection therefore has to cast each element back to BalkenObjekt, and a wrong element would only fail at runtime. The bar list should be strongly typed, so that reading a bar needs no cast and the compiler checks what goes into the list.

Today balkenObjekte is probably an ArrayList or something similar. Each loop that walks it backwards, from Count - 1 down to 0, so the bar drawn last (topmost on screen) is hit first, reads balkenObjekte[i] and casts it with (BalkenObjekt). This happens in the mouse-down selection, in the tooltip handler that clears the tooltip on a hit, in the lookup that compares YRessourcenObjekt with pos, and in the selection near the drawing code. The casts only exist because the element type is object. I plan to change the field to a List<BalkenObjekt> and drop the casts at these index sites. Keeping the collection untyped and hiding the cast in a helper would still leave no compile-time check on inserts, so the generic list is the cleaner fix.

The iteration order and the HitTest calls stay as they are, so hit priority does not change. The declaration and its initialisation have to change, and I still need to check every Add, Insert, Remove, Sort or IComparer use, plus any other file that fills or reads this list and may pass in objects that are not bars. A test should confirm that when two bars overlap, the one added last is still the one selected and tooltipped, and that a click on empty space selects nothing.